The weekly planning-data class MenuItemStack exposes members whose names say nothing about what they hold. A property called EditAssembly is the "use reference plan" flag, JoinMethod is the reference plan, ClearRegistry resets to defaults, and UpdateTreeNode validates the settings. Anyone reading the planner or the model code that fills this object has to look up every member to understand it, and mistakes are easy. Please give the class's fields, properties, methods and parameters names that match the training-planning concepts they represent, with the documentation comments to match. Behaviour must stay exactly the same.

Right now MenuItemStack holds the per-week planning inputs: the total WE target, the resistance and category distributions, the training and remaining training days, several lists of TrainingEinheitModel, the reference plan, and the SollTrainingsVorgabeModel. None of this shows in the names. The fields are colorToken, userData, nameDisposed, activeQuery, childPath, rootVersion and so on. The properties are EditAssembly, RebuildCommand, RemoveOptions, FindOptions, ClearDrive and JoinFunction. The methods are SearchProject, ClearRegistry, ConnectIcon, UpdateTreeNode, FormatActivator and TestBitmap. The callers read just as badly. The planner checks userData.UpdateTreeNode() and divides UnregisterAssembly by ten, and the model code sets result.JoinMethod and result.ClearDrive. The real meaning can only be recovered from what gets assigned, for example tmpSollVorgabe.Entwicklung going into NavigateMenuItem and _preferenceSettings.UseRefPlan into EditAssembly.

The fix is a pure rename, chosen from those assignments and the comments. The properties become ActivePhase, UseRefPlan, Entwicklung, Date, BasisWerteinheiten, CombinedWE, WiderstandsVerteilung, KategorieVerteilung, WEScale, VerteilungScale, KategorieScale, WinkelScale, TrainingDays, RemainingTrainingDays, RefPlan, FilteredTEs, KatalogTEs, SollVorgabe and WEPerTrainingDay. The methods become CopyFrom, Reset, CheckBaseSettings, CheckSettings, ScaleDistributions and NormalizeDistributions. For some properties with a clear meaning, such as UseRefPlan, Date, TrainingDays and RefPlan, the backing field follows it. I could keep the old properties as obsolete forwarding aliases, but that doubles the surface and keeps the confusing names alive. A straight rename lets the compiler list every call site that has to move. ConnectNode and CloseRegistry have no clear meaning yet, so I leave them. The same goes for fields such as queryHandle, lockHeader, cancelEnabled and cancelID; renaming them on a guess would be worse than leaving them.

The copy constructor's parameter is also called queryHandle, which shadows the bool field of the same name. That is why the body needs this.queryHandle = queryHandle.OpenDeployment, and the line is easy to misread. I rename the parameter to source in both the constructor and CopyFrom. The field stays queryHandle, so the this. qualifier remains but is no longer ambiguous. I must not touch LineToken.SearchProject() inside Reset. It is a member of another class that happens to share a name with the old copy method.

Nothing about the semantics may shift. The copy constructor still shares lists and objects by reference, and CopyFrom still builds new lists and a new LineToken and DirectoryService while taking RefPlan and SollVorgabe by reference. The constructor still assigns BackupTEs through the property. WEPerTrainingDay keeps its fallback when the day list is null or below the minimum from settings, and otherwise divides lockHeader by the count. CheckSettings still fails on a null list instead of throwing. The doc comments that mention ClearRegistry, SearchProject, JoinMethod, JoinFunction or ConnectIcon have to be updated so they don't point at names that no longer exist.

Other files need the same rename. The planner's SortEmulator uses CheckSettings, TrainingDays, WEPerTrainingDay, CombinedWE, Date, UseRefPlan and RefPlan, along with its comments. The model method that builds the result sets Date, SollVorgabe, TrainingDays, RemainingTrainingDays, Entwicklung, UseRefPlan and RefPlan. The setup code calls CopyFrom and reads SollVorgabe, CombinedWE, Entwicklung and WiderstandsVerteilung. There are probably more users elsewhere in the project, and a full build will find any I miss.

Tests should pin the behaviour, not the names. The copy constructor must share the source's lists, while CopyFrom gives independent lists and treats null source lists as empty. A null source in either path must end in the Reset defaults, with three training days, an empty remaining list, and null RefPlan and SollVorgabe. WEPerTrainingDay must split the total evenly, with 300 over three days giving 100. CheckSettings must return the configured failure result rather than throwing when a list is null.